The shape-editing business code is cluttered with explicit casts that do nothing: lists cast to interfaces they already implement, nulls cast to a parameter type, and operands cast to object before a reference comparison. They make long call chains hard to read and hide what the code is doing. I want these redundant casts gone from this file, in step with the same cleanup in the neighbouring files. Behaviour must not change: the same overloads must be chosen, and the grading-point check must still compare by reference.

In this file the clutter takes three forms. `shapeLines` and `operations` are `List<T>` but are passed with an explicit `IList<T>` cast, even though that conversion is implicit. Several null arguments carry a type cast, such as the trailing `(ITableItemGradingPointViewModel)null` in the repeat branch, the `(ITableItemShapeLineViewModel)null` passed to the operations overload of `this.J`, and `acvl((ISingleShapeViewModel)null)` in `PH`. Finally, the grading-point loop casts `candidate`, `first` and `second` to object before comparing them. I plan to drop all of these and leave the surrounding logic alone.

The risky part is the nulls. `this.J` is heavily overloaded, so a bare null can become ambiguous, or quietly bind to a different overload, if another overload with the same arity accepts a different reference type in that position. I need to check each `this.J` overload set, and `acvl`, to confirm that only one candidate fits once the literal is untyped. If two do, that cast stays. The list casts carry no such risk, because each `List<T>` still converts to its own `IList<T>`.

For the comparison, `==` on two interface-typed operands resolves to reference equality unless a user-defined operator applies. So the existing comment, which says an equal but distinct instance is still a candidate, stays true. I still want to confirm that no operator or implicit conversion on `ITableItemGradingPointViewModel` changes that.

The build itself is the main check, since an ambiguity shows up at compile time, though a quietly chosen wrong overload does not. Beyond that, a test should pin down that a grading point equal to but distinct from `first` or `second` is still treated as a candidate. Existing tests around the shape-line update path and `PH` should pass unchanged.